A guild battle user list item can throw a null reference while refreshing its arrow icons when it has no battle user info assigned. The refresh should not crash in that case. The item should instead show neither arrow, matching how states without an interactive detail view already look.

The arrow refresh in fcUI_GuildBattle_UserItem hides both _ArrowIcon_Bottom and _ArrowIcon_Top when the guild match state is not Battle_Progress or when _battleUserInfo.p_Is_playing_battle is true. The second check dereferences _battleUserInfo without a guard. If the item is refreshed before data is bound, or after it is cleared during scroll recycling, this probably throws. That only happens once the state is Battle_Progress, because the || short-circuits on the first check.

The smallest fix is a null check inside the existing condition, placed before the p_Is_playing_battle access, so a missing user info falls into the branch that hides both arrows. Returning early instead would skip the hiding and could leave arrows visible from a previous binding, so folding the check into that branch is better. The existing comment says _OnClick_Detail ignores clicks in these same states. That handler probably needs the same null guard, which still needs a look. A test should refresh an item with null user info during Battle_Progress and assert that there is no exception and both arrows are inactive.